The upload and menu behaviour lack test coverage. When a remessa file, once renamed by the configured format, has the same name as a file already on the server, the upload must stop short of overwriting it. The log must report the file as a duplicate, show the run as failed with an error code, and state that no file was confirmed as sent. The local file must keep its new content. The "Sobre" menu also needs coverage: "Suporte" must write the support contact to the log, and "Sobre o EDI" must show the version and client message.

The current Job17 test only opens Configurações → Diretórios and checks that the log shows the configured EDI folder. Nothing exercises the Sobre menu. Separately, no test covers what happens when an upload produces a name already present on the server. I want both behaviours tested, because a silent overwrite of a remote remessa would be a serious regression.

For the duplicate case I set FormatoRenomeacaoRemessa to "{{ORIGINAL}}.REM" and save the config. I create an inbox on the server holding "a.REM" with content "antigo", and put "a.rem" with content "novo" in the SIGCB RemessaDir. Then I click BtnUpload_Click through the existing Transferir helper and check three things in the log: "✗ Arquivo duplicado: 1", "COM ERROS (código: 1)", and "Nenhum arquivo foi confirmado como enviado". I also check that the local file, now named "a.REM" after the rename, still holds "novo", so the rename happens locally but the content is not lost. The exact wording and exit code depend on how the transfer job reports errors, which I still need to confirm matches these strings. Case sensitivity of the lookup on the server side is a subtle point, and the test deliberately uses a lowercase source name.

For the menus I rename the test to Job17_MenusMostramPastaEdiSuporteESobre. I add a small local clicar helper that finds a top-level menu by text and clicks a dropdown item by text. This replaces one inline lookup chain instead of copying it three times. I keep the return value of Ui.Run so I can read ui.Mensagens. The log should contain "Contato: suporte@ediweb.example". Exactly one message box should appear, and it should start with "@EDIE Agente v2.14.0\nCliente: cxa_12345". Using Single also checks that Suporte writes to the log rather than opening a dialog.